After running Check, the serial port is left open by the button-driven open path. If I then press Find to start the flashing-light writer, it fails because the port is already in use. Find should work right after Check without my having to close the port by hand first.

BtnFind_Click sets IsFinding, assigns serialPort1's PortName and BaudRate from the combo boxes, and calls serialPort1.Open() directly instead of going through Open_byBtn. That way the combo boxes stay enabled and IsBtnOpened stays false. The trouble is that Check leaves the port open through Open_byBtn. Assigning PortName on an open SerialPort, or calling Open on it, throws, so Find fails inside its try block.

The fix is to release the port first when IsBtnOpened is true, using Close_byBtn rather than serialPort1.Close(). Close_byBtn probably also resets IsBtnOpened and re-enables the controls, so the UI state stays consistent, though I still need to confirm what it does exactly. I make the call after IsFinding is set and inside the try, so any failure goes through the existing handling. A test should run Check, then Find, and assert that the port opens and IsBtnOpened ends up false.